The pipe-routing wrapper classes are cluttered with single-use temporaries. The pipe spec wrapper stores the unmanaged pointer in a local before casting it, and stores native results in locals before wrapping them. This makes the code harder to read and review. The wrappers should read cleanly, with exactly the same behaviour and ownership semantics.

In the pipe spec wrapper, `GetImpObj` copies `base.UnmanagedObject` into an `IntPtr` local only to cast it to `AcPp3dPipeSpec*` on the next line. `CreatePipe` and `CreateBend` each store the raw pointer from `Module1.PipeSpecCreatePipe` or `Module1.PipeSpecCreateBend` in a local, then wrap it in `new IntPtr(...)` and pass `true` for autoDelete to the `PipeWrapper` or `BentPipe` constructor. None of these locals are used more than once or checked for null, so I can inline each into the expression that uses it. The same cleanup is going into the elbow, branch, reducer, connector and auto-route wrappers, so the pattern stays consistent.

What matters is that nothing observable shifts. The order of evaluation is the same. `GetImpObj()` still runs before the native call, `angle` is still passed through unchanged, and the resulting wrappers still own their pointers with autoDelete `true`. There is no null handling here today, and I am not adding any. A test should check that `CreatePipe` and `CreateBend` still return wrappers around the native objects that dispose them correctly.